In the sensor connection dialog, pressing save with an empty or invalid sensor ID shows an error message and returns the user to the form. Afterwards, the main window's temperature readings stop updating. Polling was paused for the save and is never resumed on these error paths. After such an error, polling should continue as before, so the user sees live readings while fixing the input. The UI tests should cover this. Today they can only act on a modal window by its form type, not on a message box that appears inside another modal.

The test helper `OnModal<T>` does two fixed things. It starts a timer that watches `Application.OpenForms` for a visible form of type T, then clicks a named button on an owner control. When it finds one, it runs the action on it, closes it if it is left open, and rethrows any failure. That fits a window that has its own class, like `SensorConnect`. It does not fit a message box or a file dialog. Under Mono these are plain forms that can only be told apart by their caption or title. What shows them is also not always a button click on some owner. So I am generalising the core into a private overload. It takes an action that shows the window and a predicate that picks it. I keep `OnModal<T>` as a thin public wrapper, so existing tests keep working. I also add a public overload that matches a form's `Text` against a title. Each nested call builds its own timer, so calling it from inside the outer `SensorConnect` action should work. The only condition is that the title does not also match the outer form, which probably holds for "Ошибка".

For file dialogs I add a helper that walks the control tree recursively. It sets the text of the single editable drop-down combo box and clicks the single "Open" or "Save" button. Using `Single` means an unexpected dialog layout fails loudly instead of silently choosing the wrong control.

The actual fix is in the terminal's save handler. Both early returns, for an invalid ID and for a missing ID, re-enable the controls but leave `api.Ptm.PausePoll` set. Each needs `PausePoll(false)` before returning. The test should clear `slaveIDBox`, press save, and close the "Ошибка" box. It should then heat the sensor and wait for the main window to show 25,00°C while the dialog is still open. That proves polling resumed after the error. The later check after a valid save then expects 30,00°C.